When failure items are discarded, the replication status's "last resolved failure" marker is advanced to the largest Id in the input list. That value is an item Id, not the Id of a failure row actually resolved. Ids that resolved nothing still count. The marker can therefore jump past failures that are still open, or point at the wrong thing. It should reflect only the largest failure row Id actually marked resolved in that call.

Today the method walks `idsItensFalhaDescartar` and, for each item whose `replicacaoFalha` is found, sets `Resolvida` and `DataHoraResolucao` and queues an update. Commands are flushed in batches inside the loop. For the leftover batch, `replicacaoStatus.IdUltimaFalhaResolvida` is compared with `idsItensFalhaDescartar.Max()` and raised to it. The input holds item Ids, while the status field is about failure rows, which are probably a different key space. Ids whose failure was not found or resolved also feed into that Max. So the status can record a value no resolved failure carries.

I'll keep a running `idMaiorFalhaResolvida`, starting at 0. I update it with `Math.Max` against `replicacaoFalha.Id` at the point where the failure is marked resolved. Then I use it in both the comparison and the assignment. It is not reset when a mid-loop batch is flushed, so the final status reflects the whole call. That matches the old input-wide Max. If nothing was resolved, the value stays 0, and the strict less-than leaves a non-negative status alone. I also update the comment, since the empty-sequence concern about Max() no longer applies. A test should discard items whose item Ids differ from their failure Ids, plus one item with no failure. It should check that the status ends at the largest resolved failure Id, and that it never decreases.